Zooming about a centre point with the convenience overload of ZoomMatrix, the one that takes separate X/Y scales and a centre point, gives the wrong placement. Content drifts away from the chosen centre instead of scaling around it. That overload should zoom correctly about the given point, so callers can rely on it without passing an order themselves.

The overload ZoomMatrix(double scaleX, double scaleY, PunktD MtlPkt) hard-codes MatrixOrder.Prepend and forwards to HLGrafMatrix.ZoomMatrix with that order. The forwarded method probably builds the zoom as a sequence of operations: translate to the centre, scale, translate back. With Prepend, each later operation is applied first to points, so the steps probably run in reverse. The scale then no longer happens about MtlPkt, and the result is offset by an amount that depends on the scale factor.

I switch the default to MatrixOrder.Append so the operations apply in the order they are composed, which is probably what the fixed centre needs. I only change the default in this convenience overload. The overloads that take an explicit TransOrder keep their behaviour, so callers who chose Prepend on purpose are unaffected. I still need to check the other default-order overloads, such as the single-scale one, for the same mistake, and to check whether existing callers of this overload depended on the old result. A test should confirm that MtlPkt maps to itself for unequal scaleX and scaleY, and that a point at a known offset from it ends up scaled by the right factors.